The NLB_List_View table proxy looks up its table in the core Dynamics dictionary instead of the SmartList Builder dictionary the table belongs to. It should resolve through the same dictionary source as the other SmartList Builder table proxies, so that both global and form-scoped lookups find the correct table.

Today the getter lazily fills wrappedTable from global::Dynamics.Dictionary. When formName is null it uses the Tables collection, and otherwise it uses Forms[formName].Tables. NLB_List_View is a SmartList Builder table, so looking it up in the Dynamics dictionary probably fails or finds the wrong resource. The sibling proxies are no better aligned. Some use the static SmartListBuilder.Dictionary and others use this.root.Dictionary. I am moving all of them to root.Dictionary.

I prefer root over hard-coding the SmartListBuilder static because the proxy then follows whatever dictionary it was built against. I still need to check that this class has a root member set up the same way as the others. The lazy caching stays as it is. An unknown form name still surfaces on first access rather than at construction, as the existing comment says.

A test should build the proxy with and without a form name and check that the table comes from the SmartList Builder dictionary. It should also check that a bad form name fails only on first access.